The browser helper our tests use can only read values from text inputs on the current page. It cannot tell which option a dropdown has selected. The new document-type tests need to select a row and then confirm that the gerencia dropdown shows the right choice, such as -1 for "Todas". Reading a field should return what the browser would actually submit for it, including dropdown selections.

Today `Valor` runs a regex for an `<input>` whose name is `Prefijo + campo` and pulls its `value` attribute. A `<select>` never matches that pattern, so asking for `ddl_Modulos` yields whatever `Atributo` returns for an empty string, never the selected option. `Enviar` already builds the full map of what the form posts. It reads the inputs, and for each select it takes the option marked `selected`, or the first option if none is marked. That is exactly the value I want to read back. Rather than add a second regex for selects in `Valor`, which would duplicate and possibly drift from the posting logic, I'll move that map-building into its own public method. `Enviar` will start from it, and `Valor` will become a lookup into it.

One consequence is that a field missing from the page now gives null, so `Valor` returns `string?`. Callers that compared against an empty string may need a look. If two fields share a name, the dictionary probably keeps the last one, where the old regex took the first. The test should pin this down. After inserting "Contratos" with `ddl_Modulos` at -1 and selecting that row, `Valor("ddl_Modulos")` must equal "-1".